The NightAuditStepsTests fixture seeds accounting codes without any posting type, so every seeded code leaves that column empty. Night audit steps that sort or report postings by posting type see data that never happens in a live property, where each accounting code carries one. The fixture should give each seeded code a sensible posting type: room and tax charges their own kinds, and payments a value matching their payment method. That way the audit tests run against realistic data and can catch grouping or reporting errors.

The test setup in NightAuditStepsTests clears AccountingPeriod, inserts three periods, and then inserts five AccountingCode rows: RM (room), TX (room tax, revenue type 1, 10 percent), CA (cash, payment method 12), VI (Visa, payment method 16, card type 1) and CL (direct bill, payment method 17). The insert lists AcctCodeID, AcctCode, Description, AcctTypeID, AcctRevTypeID, PaymentMethodID, CreditCardTypeID, TaxableTypeID and TaxPercent. It does not list AcctPostingTypeID. Any audit step that probably reads or joins on that column therefore sees nothing, or at best a schema default. That is probably why behaviour depending on posting type goes untested or misbehaves here.

I will add AcctPostingTypeID to the column list, placed after PaymentMethodID, and give every row a value. RM gets 1 and TX gets 2. For the three payment codes I reuse the PaymentMethodID value, so 12, 16 and 17. That keeps charges and payments apart and matches how payment codes appear to map onto posting types. Filling the column on every row is better than leaving nullable gaps. Mixing null and non-null rows would only test a degenerate case the fixture isn't meant to cover. Every other column value stays as it is, so existing assertions about taxes, card types and payment methods keep holding.

The column order in each value tuple has to move in step with the header. The posting type goes between PaymentMethodID and CreditCardTypeID, so Visa's card type 1 and the taxable flags each move one position right. I still need to check that posting type ids 1, 2, 12, 16 and 17 exist in whatever lookup table the schema references, or that no foreign key constrains them. Tests should then pin down that audit outputs grouped by posting type come out as expected for room, tax and each payment method.